When the race screen cannot open the ControlUnit serial port, cancelling the run breaks. The cancel runs during form load, and later code writes to the closed port and throws. The run should be cancelled cleanly: the user sees only the "ControlUnit could not be reached" message, the main form is usable again, the race screen is gone, and no unhandled exception appears.

Right now the load path of form_Rennbildschirm calls btn_Lauf_abbrechen_Click(Nothing, Nothing) directly when the port fails to open. That runs the cancel handler while Load is still in progress and before Show has finished, so closing the form or re-enabling the main form at that point probably misbehaves. Execution then continues, and the per-lane position loop calls form1.SerialPort_cu.WriteLine on a port that is not open. I could not verify the order of these calls from this file alone.

My fix is to post the cancel with BeginInvoke, keeping the same Nothing/Nothing arguments, so it runs once Load and Show have finished. I also guard the WriteLine with IsOpen. Adding that guard costs little, and a check here is simpler than threading a flag through the rest of the startup code. The test in the CU tests should open the CU port, then break COM_Port_digital before the race screen opens. It should check that exactly that one message text appears, that Application.ThreadException records nothing, that Form1 is enabled again, and that no form_Rennbildschirm remains open.